The LevelSelect script is hard to read because of leftover naming clutter. The parameterless Sliding() computes the target animation time into a variable called diff, although it is not a difference. Update() keeps a pointless alias of this just to call Click. This is a readability cleanup, part of a wider tidy-up across the menu scripts. Behaviour must stay exactly the same.

The parameterless Sliding() reads the current time of the "select_location" animation. When rightSide is positive it floors that time, when negative it ceils it, and otherwise it rounds it. The result is clamped between 0 and _maxLoc and passed as an int to Sliding(int newTime). The local is named diff, but it holds an absolute target time, not a delta. That misleads readers, so I'm renaming it to newTime to match the parameter of the overload it feeds. In Update(), the local _this = this is only used for _this.Click(touch.position) in the touch Ended/Canceled branch. I'll drop it and call Click directly. That branch still calls the same Click on the same instance, so nothing changes.

Both edits are pure renames or removals with no semantic effect. The floor/ceil/round choice, the clamp bounds and the int cast all stay as they are. I'm not touching the rounding logic even though it invites scrutiny, because this is strictly a readability pass. Sibling scripts get the same kind of cleanup (value→alpha, dropped self-aliases), so LevelSelect should match. No new test is needed beyond confirming the project compiles and level sliding and touch clicks behave as before.